The sample XML document that a record's `ToXml` produces is malformed whenever a parsed field contains a character with meaning in XML. Lab results often carry values such as "<5" or ">300", and assay names or units may contain "&". These strings are currently inserted into the output exactly as parsed, so the resulting document either fails to parse or gives the wrong content downstream. Each element's text should appear correctly escaped. The element layout, the order of elements and the fixed result type must stay exactly as they are today.

Today `ToXml` builds the document with a `StringBuilder`. It writes `<head>` and then the fixed `resultstype` element carrying "SpotchemEL". After that come `requisitionid` and `date`, followed by three `<line>` groups, each holding `assayname`, `value` and `units`. Every element is written with `AppendFormat("<{0}>{1}</{0}>", name, value)`, and the value is passed in exactly as it sits on the record's fields: `Id`, `Date`, `Assyst1`–`Assyst3`, `Value1`–`Value3` and `Units1`–`Units3`. The summary comment says this outright: the values are "the parsed strings as they stand".

That is the source of the problem. Instrument output is free text. A reading below the detection limit comes through as "<5", and a units or name field may contain "&". If one of these lands between tags unchanged, any consumer's XML parser rejects the document or reads a broken element. The element names are fixed literals that I control, so only the inserted values need handling.

I'll wrap each inserted field in `SecurityElement.Escape`. It ships with the framework and needs only a `using System.Security`. It replaces `<`, `>`, `&`, `"` and `'` with their entity forms, which covers both text and attribute contexts. One alternative is to rewrite the method with `XmlWriter` or `XElement`. That would escape by construction, but it would also change whitespace and line layout. The summary describes the current layout on purpose, with simple elements appended without breaks so that each group's children share one line. I want the output to stay byte-for-byte identical for ordinary values, so a per-value escape inside the existing `AppendFormat` calls is the smaller and more predictable change. The literal "SpotchemEL" has no special characters and stays as it is. I will also update the summary comment so it says the values are XML-escaped.

Edge cases need thought. `SecurityElement.Escape` returns null for a null input, and `AppendFormat` renders null as an empty string, so an empty field still produces an empty element just as it does now. The apostrophe becomes `&apos;`. That is valid XML, but a consumer doing naive string comparison would see a different string. It is worth checking whether any value can realistically contain one. Control characters that are not legal in XML are not touched by this escape. If parsed fields can contain them, that is a separate question. Other record classes probably have their own `ToXml` built the same way, and they probably need the same treatment so the output stays consistent across record types. That still needs a look.

A test should populate a record with values such as "<5", ">300" and "A&B" in the value, units and assay name fields. It should confirm that the output parses as XML and that each element's text round-trips to the original string. A second test should check that ordinary alphanumeric values produce exactly the same string as before, so the layout is pinned. A third case should cover a null field, expecting an empty element.